The view models' property-change handlers pick events by naming members through the project service. Those members (CurrentTestType, CalculationCompleted, CurrentMeasurement and others) belong to the current project. The handlers should name them on the project so the code builds and reads correctly.

In RatingOverviewViewmodel the PropertyChanged switch matches on nameof(projectService.CurrentTestType) and nameof(IProjectService.CalculationCompleted). Yet the same handler already reads the value through projectService.CurrentProject.CurrentTestType, so the member really lives on IProject. Probably these members are leaving the service interface, and the service-based nameof no longer resolves. I'll switch these to nameof(IProject.…). Other view models that filter on MeasurementDetached, CurrentReceiverRoom, CurrentTestType, CurrentMeasurement or CalculationCompleted need the same change.

nameof yields only the final identifier, so the strings compared stay "CurrentTestType" and "CalculationCompleted". Matching behaviour should not change. What still needs a look is which object raises these notifications, and whether the handlers' subscription still receives them, since the handlers match only on the name.

A test should raise CurrentTestType for Impact, Facade and another type and check that ResultParameter.ParameterName becomes ImpactFormula, FacadeFormula or Formula. It should also check that CalculationCompleted still refreshes the result spectrum.